In the HiLo demo, choosing the "Multi-Color" series colour scheme does not recolour the boxes. Alternate-day boxes disappear, and the rest keep the colours of the previous scheme. The whisker is also drawn as a filled box-style band instead of a line. Multi-Color should paint each point's box and whisker in its palette colour.

Today PreRenderSeriesHiLoBar returns early for the Box segment and only sets e.Cancel true when the point is alternate. So alternate boxes vanish, and the others fall back to the chart's default drawing in whatever colours the earlier scheme left. Whisker segments are routed to RenderHiLoBox, which is why the whisker shows as a wide filled band. The cause is that the segment check is inverted. I plan to drop the early return, send Box to RenderHiLoBox, let the other branch draw the whisker line, and keep e.Cancel = true for every segment. The comment needs updating to say every segment is hand-drawn. Colours still cycle by SeriesPointIndex modulo the palette length.

The tests need adjusting too. In the Multi-Color test, point 1 should show PaletteColor1[1] at its box (35, Sixth) and on the whisker at 41.5. Checking at an offset is no longer valid, since the whisker is now a line. The whisker geometry test should assert that Point1.X and Point2.X both equal At(0).X, meaning a vertical line rather than a band straddling the x position. The Y endpoints and the IsAlternate expectations stay the same.